The BridgedInputManager wrapper cannot be used against the live native object. It has no way to be constructed around an existing native pointer. It also never tells the interop runtime which native class it represents, so its field accessors have nothing to resolve against. Anything that gets hold of a BridgedInputManager instance, or reads its fields, therefore fails. The wrapper should bind to the BridgedInputManager class in Rewired_Windows.dll and be constructible from a native pointer, the way its sibling PlatformInputManager subclasses already are, so its six native fields can be read and written in place.

Right now BridgedInputManager is a partial class deriving from PlatformInputManager. The visible part has a doc comment promising that a field is read and written in place on the native object, with the field offset looked up on each get and nothing cached on the managed side. That lookup needs a native field handle, and the handle needs a registered native class. The class has neither. There is no static constructor setting Il2CppClassPointerStore<BridgedInputManager>.NativeClassPtr, and there are no stored field-info pointers. There is also no constructor taking a System.IntPtr, which the interop layer needs in order to wrap an existing native object. The accessors are probably written against field-info pointers that are never populated, and I still need to check how they reference them.

The sibling wrappers being set up alongside this one show the shape I want. SOdhOppsHkwNoqWKEsAKumLAEPWY and PlatformInputManagerProxy2 each declare private static readonly IntPtr field handles. Each has a static constructor that first resolves the class with IL2CPP.GetIl2CppClass("Rewired_Windows.dll", "", name) and then resolves every field by name with IL2CPP.GetIl2CppField. The small new classes HidReportBuffer, ItemType and ButtonMap pair the same class registration with a pointer constructor that forwards to base. I follow that pattern: a BridgedInputManager(System.IntPtr pointer) constructor passing to base, six NativeFieldInfoPtr_ statics, and a static constructor filling them in.

I could resolve the class and fields lazily inside each accessor. But the existing comment already commits to looking up the offset on every get, and a lazy field handle would mean a class lookup on every access too. It would also diverge from how every sibling does it. Resolving once in the type initializer keeps the cost fixed and the code uniform. The field names are opaque strings, so they must match the native names character for character. I copy them exactly, including the odd lengths such as sYxFRYDEfwEEEhHjeorROJeFlTGpD.

Ordering matters in the static constructor. The class pointer has to be stored before any GetIl2CppField call, because each call reads it back from the pointer store. The namespace argument is an empty string, as in the siblings. If the class or a field cannot be found, the lookup probably returns a zero pointer rather than throwing, so a misspelled name would only surface at access time. The base PlatformInputManager must also offer an IntPtr constructor for the new one to chain to. I expect it does, but I will check.

A test should wrap a known native BridgedInputManager pointer and confirm that NativeClassPtr is non-zero after type initialization. It should also check that each of the six field-info pointers resolves to a non-zero handle. Finally, a write followed by a read through one of the in-place accessors should reflect the native value, with no managed caching in between.